The generated API clients detect HTTP 429 in inconsistent ways. Some cast 429 to HttpStatusCode, some cast the status code to int, and some add extra parentheses. The rate-limit check that marks every token used in a request should read the same way everywhere and use the named "too many requests" status, so it is easy to scan, search for and keep uniform across the API classes.

In this file, the label, labels and milestone request paths each compare httpResponseMessageLocalVar.StatusCode against (System.Net.HttpStatusCode)429. When that matches, the code disables the tokens for a while, because GitHub secondary rate limits do not say how long they last. Other API files write the same check as (int)...StatusCode == 429, or with doubled parentheses, or against apiResponseLocalVar.StatusCode. All these forms mean the same value, so nothing is broken. The problem is that a search for how 429 is handled misses variants, and a raw magic number hides intent. HttpStatusCode.TooManyRequests names exactly 429, so comparing against it leaves behaviour the same, and it reads as the reason the branch exists.

I keep the enum comparison and not the int cast because StatusCode is already typed as HttpStatusCode. One file imports the namespace and can use the short name. The rest stay fully qualified. The enum member must exist on every target framework the project builds for, so that needs a check. The other API classes get the same edit, and any class not yet converted still needs a look. A test should send a 429 response and assert that every token gets BeginRateLimit and that the response is still returned and not thrown.